Pressing a forcing key on the main form can bring up a string of "insufficient level" warnings for devices the key has nothing to do with. Any notifiable device whose required password level is above the operator's level triggers a warning box, whatever matrix line it sits on. An operator may have to dismiss several boxes before anything happens, and the warnings suggest the action was refused when it may not involve those devices at all. The warning should appear only for devices on the pressed key's own matrix line, in every forcing handler on the form.

Each forcing handler on the form loops over the devices in the same way. Non-notifiable devices are skipped. Next, if `syn.synoptic.PasswordLevel` is lower than `tmpDevice.PassLevel`, a warning box is built from synLang messages 6003 and 0 and the loop continues. Only after that is `tmpDevice.MatrixLine` compared with `Convert.ToInt32(btnForcing.Tag)` to see whether the device belongs to the pressed key. Because the level test comes before the line test, every notifiable device above the operator's level produces its own warning box, even when it sits on a completely different matrix line.

So the fault is one of ordering, and it is copied across all eleven handlers. The level restriction is meant to guard the devices the key would act on, but it is applied to the whole device list. A device on another line would be skipped by the line test a moment later anyway, so its warning tells the operator nothing and only gets in the way.

The obvious fix is to move the matrix-line test above the level test. I would rather not restructure eleven near-identical blocks, and the comments around them describe the level check as coming first. Instead I will narrow the level condition itself: the warning fires only when the level is insufficient and `tmpDevice.MatrixLine` equals the key's Tag. Each handler then changes in one line, the blocks stay identical to each other, and the existing line test still skips devices on other lines exactly as it does now. Converting the Tag once into a local before the loop would be tidier, but that touches more of each handler. The surrounding comments already say the conversion happens on every pass, so one more call in the same spot is consistent with the current code. I will reword the comment above the first handler's level check to say it applies only to devices on the key's matrix line. The comment in the third handler, which says a level warning does not stop the search, stays accurate.

Edge cases. The `&&` short-circuits, so the Tag is converted in the level check only when the level is already insufficient. A Tag that is not integer text would still throw, as the existing comments say. Because of the narrowed condition, it can now throw from the level check for a high-level device, instead of that device being skipped. That is no worse than what the later line test already does for other devices. The comparison stays strict, so an operator whose level equals the device's PassLevel gets no warning. If several devices on the same line are above the operator's level, each still gets its own box and is skipped, which matches the current behaviour for the devices that matter.

Nothing outside this file has to change. The message ids, the box caption and icon, and the `continue` after the warning all stay the same. What follows the line match in each handler is left alone.

A test should pin these cases down. A notifiable device above the operator's level on a different matrix line produces no warning. The same device on the key's line produces exactly one warning and is skipped. A device at or below the operator's level on the key's line goes past both checks as before. A non-notifiable device never warns. The test should run through each of the eleven handlers, since the edit is repeated in each one and a missed copy would bring the stray warnings back for that key.